The constructors of the generated director property wrappers, such as OdDgSharedCellDefinitionLevelEntryIdProperty, declare a hard-coded type for the result of MemoryManager.GetCurrentTransaction(). Different wrappers spell that type differently, so they break whenever the return type does not match. They should build regardless of which transaction type the memory manager returns.

Right now the constructor calls SwigDirectorConnect-style setup, registers itself with DelegateHolder.OnHoldSwigDirectorDelegates, gets the MemoryManager, and stores GetCurrentTransaction() in a local named trans that is declared as QUALENIX.Kernel.TD_RootIntegrated.OdTransaction. Across the other property wrappers the same local is declared as OdTransaction, OdEditorReactor or IMemoryTransaction. They cannot all match a single return type, so at least some probably fail to compile, and all of them break if that return type changes. The local is never read afterwards.

I want the call to stay exactly where it is, because it may matter for the memory manager's bookkeeping, so I am not deleting the line. Picking one concrete type everywhere would just repeat the coupling. Declaring the local with var lets it take whatever GetCurrentTransaction returns, and behaviour does not change. The same edit applies to every sibling wrapper that uses this pattern. The check is that the project compiles and that construction still registers the delegates and asks for the current transaction.